The FTP dialog always connects to the PBX's FTP server on the default port, so it can't reach a system (or a test stub) whose FTP listens elsewhere. We need the port to be configurable, without changing behaviour when no port is configured.

Right now the request helper builds its URI from "ftp://", _host, _directory, a slash and the file name, with no port. WebRequest then uses the FTP default, which is wrong whenever the PBX's FTP server is not on that port. That is probably the case for the test stub started with --ftp-port 0, since it picks whatever port it is given. Other settings in this program already come through ConfigurationTools, so I'll read a "pbx-ftp-port" value from the "ControlFlags" collection rather than add a new field to the dialog or change its constructor and every caller.

When the value is null or empty, the URI must come out exactly as it does today. When it is set, ":" plus the port goes right after the host and before _directory. The value is read every time request is called, so a test can set it on the fly. I won't check the port for being numeric; a bad value will make WebRequest.Create fail. A test should pin down both URI forms: with no setting, the default port is used; with the setting, the FTP traffic reaches the stub's actual port.